The crafting output panel and several neighbouring code-built views no longer build against the current shared library. Translation keys are now a typed set of language keys rather than free strings, and the panel still passes plain strings to its translation helper and calls a XAML-style initializer. The panel should compile again, keep its layout, picker binding and border colour, and use the typed keys so that a misspelled translation key fails at build time.

`CraftingOutputPanel` builds its whole tree in code, yet it still has a constructor that calls `InitializeComponent`, a XAML-era hook the panel probably no longer gets. I drop that constructor, as in `LibraryFilesView` and `CraftingEmptyCanvas`. I still need to check how the code-built layout gets invoked elsewhere in the partial class, because otherwise the panel would render empty. The `Translate` helper wraps `I18n` with a null service provider. Its `Name` now appears to be typed as `LanguageKeys`, so the helper has to take `LanguageKeys` rather than `string`. That means importing `quasaBex.App.Shared.Models`, and every caller inside the panel must pass enum members instead of string literals. I also want to check for keys that have no matching member.

Bringing in that namespace probably makes the bare `Frame` on the picker's border-colour call ambiguous. I qualify it as `Microsoft.Maui.Controls.Frame.BorderColorProperty` instead of aliasing the other type away, which keeps the fix local and matches the sibling views. The dynamic resource key "EmbroideryHighlightColor" and the picker's bindings stay as they are. A useful test constructs the panel, checks that the picker carries the `automation_machinepicker_pickerex_outputpanel` id and the highlight border resource, and checks that translated labels resolve without a service provider.